The contour validation and rasterization code in this drawing class is hard to read. The validation loop uses meaningless local names like num, num3 and num4, and the render path passes bare numbers (2 as the outline fill mode, 11 as the raster flags) whose meaning you can only learn by digging into FreeType. Make the intent obvious to anyone reading it, while keeping validation and rendering behaviour exactly the same.

The constructor walks each contour in contourEnds, from contourOffset for numContours entries. It tracks where the current contour starts, reads its end index, and computes the point count as end minus start plus one. It throws InvalidContourException("Expected all-bezier segments") when that count is not divisible by 3, then moves the start to one past the end. The logic is fine, but the locals num, num3 and num4 hide what they hold. I'll rename them contourStart, contourEnd and pointCount, leaving the arithmetic and the modulo check untouched.

In the render path, setOutline gets a literal 2 as its final argument, and blankParams.flags is set to 11. I read 2 as FreeType's even-odd fill flag. I read 11 as the anti-aliased, direct and clip raster flags ORed together, though in FreeType's usual values those are 1, 2 and 4, which OR to 7 rather than 11. I'd rather use the named constants on the FreeType class than add comments next to the numbers, because comments drift away from the code. Before relying on FT_OUTLINE_EVEN_ODD_FILL, FT_RASTER_FLAG_AA, FT_RASTER_FLAG_DIRECT and FT_RASTER_FLAG_CLIP, I still need to confirm they are defined there with those values. Otherwise the rendering would change silently.

Nothing else should need to change. A test should check two things. First, a contour set whose point counts are multiples of 3 (ends 5 and 11, for example) is still accepted, and one that isn't is still rejected. Second, rendering a known outline gives the same pixels as before, which pins down that the fill mode and raster flags are unchanged.